The pause-screen script's input checks are hard to read. Each tap test is wrapped in extra parentheses and compares booleans against true, and the raycast result field is called hit2 even though this class has no other hit field. The camera-mode script already keeps its result in a field named hit. I want these conditions written plainly and the field name brought in line, so the pause, resume, exit-to-menu, light toggle and Escape handling are easy to scan and review. Nothing players see should change: every button and key must behave exactly as it does now.

Right now GAME_PAUSED casts a ray from the mouse position on mouse-up and stores the result in a private RaycastHit named hit2. Each tap check takes the same form: it wraps Physics.Raycast(...) == true and a comparison of the hit collider's gameObject with a specific button in another pair of parentheses, then compares the whole thing to true. The buttons are pause_button_game, light_truck_button, Pause_resume and Pause_exit_to_menu. The Escape check does the same with Input.GetKeyUp(KeyCode.Escape) == true. None of this is wrong, but the noise hides the one thing each line is for: which object was hit. The "2" suffix hints at a first hit field that does not exist in this class.

I'm renaming the field to hit and rewriting each condition as a bare && of the raycast call and the gameObject comparison. The camera-mode script gets the same treatment for its Camera_button check, so both read alike. I thought about pulling the repeated ray-and-compare into a helper, because the pattern shows up four times here. I'm leaving that for now. It would change the structure and not just the spelling, and this pass should stay easy to check.

What must hold: && short-circuits exactly as before, so when the raycast misses, hit.collider is still never dereferenced. Removing "== true" on a bool changes nothing. The comments stay accurate: only the object actually hit counts, so a tap on a child collider of the pause button still does nothing, and Escape is still ignored unless Finish.Finish_LEVEL is 0. The toggle expressions, such as PAUSED_GAME = (-1 * PAUSED_GAME) + 1, are untouched. hit2 is private, so no other class can refer to it, but I'll check this file for any remaining hit2 use before building.

A test, or a manual check, should pin down the following. Tapping each of the four buttons has the same effect as before. Tapping empty space does nothing and throws no error. Escape toggles PAUSED_GAME between 0 and 1 only while Finish_LEVEL is 0. In the camera-mode script, tapping Camera_button still increments CAMERA_MODE1.